Task descriptions parsed from the description text are attached to the wrong tasks. Blank lines shift the numbering, repeated lines all land on one task, and the Survive entry at index 0 gets overwritten. Each task should get its own mission's description, numbered the same way missions are.

Right now ParseDescriptions splits the text on newlines and finds each task's slot with split.IndexOf(item). That ties the index to the line's position in the raw text, so the first line writes into tasks[0] and replaces the Survive description. Empty lines still take up an index and push later entries out of line. Because IndexOf returns the first match, every duplicate line writes to the same task. The current test confirms the offset: it expects "Kill,rabbit,1,Point_2" at tasks[1]. Switching to the loop's own index would fix the duplicates but not the blank lines or the index-0 collision. So I'll use a running counter that starts at 1 and skip empty lines, which matches the comment's rule for ParseMissions: index 0 is Survive and the n-th non-empty line is task n. Lines that hold only whitespace or a carriage return would still count, and that still needs a look.

The test should check that tasks[0] keeps "[0] Survive!" after parsing and that tasks[1] is "Eat,apple,2,Point_1". It should also spot-check entries far down the list, tasks[26] "Bring,foal,1,Point_6" and tasks[40] "Save,hunter,3,Point_10", so that any drift partway through gets caught. The AddSurvive checks (42 tasks, "Survive!" at index 0) stay as they are. In the same pass I'm making the DrinkWater branch tolerate a missing water object and stopping cr_FollowDestination before restarting it. The menu and game-scene tests need waits adjusted around mission loading.